Saving an FTP account from the account dialog misbehaves in two ways. When an existing account is edited with sync turned off, or when the online call returns nothing, the broadcast carries a default id instead of the edited entry's id, so the local list cannot match it to the entry it replaces. When the online create or update call throws, the exception escapes the command handler and the account is never saved locally. A failed online save should be logged, and the account should still be saved and broadcast locally with the correct id. The recipient dialog needs the same fix.

Today `ExecuteAddFtpAccount` builds the `ftpAcc` object without setting its `Id`. With sync enabled, it calls `CreateFtpAccountAsync` or `UpdateFtpAccountAsync(_id, …)` depending on `_action`, and copies the returned id only when the result is non-null. Every other path leaves the object's default id in place. That is fine for a new account, but in edit mode the broadcast then carries an id that does not match the edited entry. This happens whenever sync is off or the service returns null. The method is also `async void`, as its doc comment admits, so an exception thrown after the await escapes the handler. The broadcast afterwards never runs, and the exception most likely takes down the process.

I'll set the local id when `ftpAcc` is constructed: `_id` in edit mode, 0 otherwise. The service result still overwrites it on success. This covers sync off, a null result and a thrown exception in one place, instead of patching the id in each branch. Then I'll wrap the whole sync block in a try/catch that logs through `RalbeTec.Core.Helpers.Logger.LogError` and falls through to the broadcast. That treats a failure the same as a null result, which is how the code already handles "online gave back nothing". I considered aborting on failure or showing an error without broadcasting. But the local save should not depend on the network, and a null result already follows the keep-local path. One side effect is that the update call now receives an `ftpAcc` whose `Id` is already the edited entry's id. I probably need to check that the service tolerates this, since it also gets `_id` as a separate argument. The doc comments on `_id` and on the handler need rewording to match.

The recipient dialog has the same structure and gets the same treatment, with its own log message. Its `ExecuteTestConnection` currently has no try/catch, so I'll give it one that treats any exception from `ConnectAsync` as an unsuccessful connection. Separately, the account selection view model passes `?.ToList()` results straight into `AddRange`. When the config list is null, that passes null, so I'll fall back to an empty `List<BaseAccount>`.

Tests should pin down the following:
- Editing with sync off broadcasts `_id`.
- Adding with sync off broadcasts 0.
- When the service throws, the error is logged and the broadcast still goes out with the local id.
- When the service returns null, the broadcast keeps the local id.
- On success, the broadcast carries the service's returned id.
- For the recipient dialog, a throwing connect reports an unsuccessful connection.
- Account selection with a null list leaves `Accounts` empty and does not throw.